The dialog that offers to download the tools does not say which tools it is about, and it asks the same question whether the tools are missing or present but incompatible. It should name the tools and ask the question that fits the situation, with the product's name where the question needs it. A long question must wrap cleanly. The developer-edition notice should look as it does today.

Right now FormShow only sets OKBtn.ModalResult, and it fills in text only when FProVersionNotice is set. In that branch it hides lblText3, moves lblText2, and loads lblText3Wrap and lblQuestion from the developer-edition resources. In every other case nothing writes lblProduct or lblQuestion, so they keep whatever caption the form was designed with. The form has no way to learn whether it was opened because the tools are missing or because they are incompatible. That choice belongs to the Download unit, so I'll let it hand over the question text through an internal string field, FQuestion, which defaults to empty. The form will format it with ToolsNameStr and ProductNameStr, so the Download unit needs no per-product strings. I prefer this to a flag that makes the form choose the text itself, because that would copy the Download unit's logic into the form.

I set lblProduct and lblQuestion before the FProVersionNotice branch so that the developer-edition question still wins when the notice shows. In the other branch, lblText3 is probably not needed, and a formatted question can be long. I'll hide lblText3, turn off AutoSize on lblQuestion, and give it lblText3Wrap's bounds so it wraps under the tools' name. The Download unit still has to set FQuestion before it shows the form. If it doesn't, the question is empty. Tests should cover both branches: missing tools, incompatible tools, and the notice case keeping its own text.